The out parameter of Programm.LeitstelleBeschreibung is called "passt" ("fits"), but it is true when the line should show as a yellow warning. Callers read it backwards. The name should say what the flag means, without changing how anything behaves or looks.

Right now LeitstelleBeschreibung sets passt to true at the start. It stays true for an invalid address and for an address that has no /l/ segment. It only turns false once a specific Leitstelle is recognised. The doc comment already says it means "show as warning (yellow)". In the form, the label colour reads `passt ? Stil.Gelb : Stil.Gruen`, which looks inverted to anyone skimming it, and the test compares `gelb` against `passt`. The logic is correct. Only the name misleads.

I could invert the value so that "passt" really means "fits". That would mean flipping the defaults and swapping both call sites, which risks introducing an actual bug. Renaming it to warnung keeps every value and branch the same. So I rename the parameter, the doc comment, the local variable in the form handler that updates zielAdresse, and the variable in the existing theory test. The test's InlineData expectations stay as they are and should keep passing unchanged. Empty input still returns "" and the colour stays Dim.